The cursor-values table and the printed cursor summary are meant to title their summary column "Δy" when Δy summarization is selected in the tool settings, and "root mean square" otherwise. Today both places check the selection against summarization names that disagree with each other and with the settings, which offer only root mean square and Δy. The column can therefore carry the wrong title or fail to build. Resetting a channel's position should also leave its offset at zero, as it already does when the channel has no signal source, not blank.

The channel table view sets the header text and tooltip of `DeltaYPosColumn` in two places: the constructor and the refresh path, which assigns `_oscillogram` to `Oscillogram` again to rebuild the rows. Both check whether `GlobalToolSettings.Instance.CursorValuesSummarizationSelection` equals `SummarizationMethod.Arithmetic`. The print layout makes the same choice against `SummarizationMethod.ArithmeticMean`. The two files use different member names for the same option. The tool settings view describes the summarization as either root mean square or Δy, with Δy checked by default. So the member that means "Δy" is probably `SummarizationMethod.DeltaY`, and the older names are leftovers. Depending on the enum, they either do not compile or never match the Δy selection.

I'll compare against `SummarizationMethod.DeltaY` in both spots in this view and in the print layout. I'll keep the existing conditional form, where Δy picks `ViewResources.DeltaY` and its tooltip, and anything else picks the root-mean-square texts. That form matches the two-option settings view. Any further value the enum might carry would fall back to the RMS labels, so I'll check whether that fallback makes sense. The constructor and the refresh path must stay identical, or the header would change when the grid refreshes. `ToolBase_CursorValuesSummarizationSelectionChanged` probably goes through the refresh path, but it still needs a look to confirm it uses no third copy of the condition.

While in this file I'm also fixing the offset reset. When a channel's position is reset to 0, the offset is built with `CreateNumber(NumberSymbol.Blank)` from the signal source's number set. It falls back to `ToolBase.CreateNumber(0)` only when there is no source or no number set. This means channels with a source end up with a blank offset and channels without one get zero. Using `NumberSymbol.Zero` makes both branches give a numeric zero while keeping the source's number set, so unit and format stay consistent.

Tests should pin down the header text and tooltip for each selection, both at construction and after the selection changes and the view refreshes. A matching check on the printed summary title would help. A further test should reset a channel both with and without a signal source number set and assert that the offset is zero in both cases, not blank.